The portal screen's exit animation is broken. The header, number panel and footer do not slide off by their configured offsets, and the footer's out-tween uses the wrong duration. Separately, when loading fails and the fatal-error path runs, the normal completion callback still fires afterward. The panels should animate out correctly, and a failed load should stop at the error handling.

In the out-animation I pass `Vector3.left * m_EaseHeaderOffset` and `Vector3.left * m_EasePanelOffset` to iTween's "x" key, and `Vector3.down * m_EaseFooterOffset` to "y". Those keys take a single float for one axis, so a Vector3 is probably not read as intended and the panels don't reach their offset positions. The fix is to pass the negated float offsets directly, which keeps the same leftward and downward direction. The footer tween also sets "time" to `m_EaseTypeFooterOut`, an easetype field, when it should be `m_EaseTimeFooterOut`. All three tweens share `checker` as their oncomplete, so if any one of them misbehaves the completion logic may not run as expected.

Further down, the error branch's callback can send the player to `OutGameManager.Scene.Fatal`, but execution falls through to `onLoaded()` anyway. I'll return right after setting up that error handling so `onLoaded` runs only on the success path. A test should check that each panel ends at the negated offset on its axis, and that `onLoaded` never runs when the error branch is taken.